Subtitle and file downloads from the various net-disk helpers each carry their own hard-coded ten-second HTTP timeout. The limit should be set once and shared by every download path, so it stays consistent and can be tuned in one place. That matters because sequential subtitle fetches hold up playback.

In this helper, the WebDAV download builds a fresh HttpClient, adds the FEH_NetDiskConfig header pairs, and sets client.Timeout to TimeSpan.FromSeconds(10d) before sending a GET. Several other helpers repeat the same pattern, with the literal written as 10 or 10.0. Comments in those files note that subtitles are fetched one after another before playback, so N subtitles can add up to N × 10 seconds of delay. Changing that behaviour today means hunting down every literal, and they can drift apart. I'll point all of them at one shared value in an EvtavoConst class in the Evtavo.Constants namespace and import that namespace in each file.

I keep per-client timeouts instead of moving to a shared HttpClient or a CancellationToken. That keeps this step small and leaves the headers and request flow as they are. The constant must keep ten seconds as its value, so nothing changes in behaviour now. Its type has to work with TimeSpan.FromSeconds, which takes a double. The comments that cite ten seconds should probably point to the constant. A test should check that each helper's client timeout equals the shared value.